When the web service is unreachable, the app can still report a sick note as sent. Sending a sick note with the server down should tell the user plainly that it could not be sent, so they know to try again. A test should cover this.

The UrlaubKrankTests flow already covers the happy path: times are sent, "Es wurde/n 1 Zeit/en erfolgreich gesendet." is confirmed, and no attachments are left behind. Nothing checks what happens when the service is gone. The service class creates its HttpClient through getHttpClient, and that method is being reworked, probably so that a failed setup or failed request surfaces as an error instead of going unnoticed. I want a regression test that pins the user-visible result: no false success.

I extend the existing test rather than write a new fixture. After the success checks I stop lauf.Server, open "Krankmeldung" from the menu, and wait until AppLauf.Seite is a KrankPage. I then submit with "Krankmeldung abschicken" and assert the alert starts with "Krankmeldung konnte nicht gesendet werden." I use StartsWith because the rest of the message probably carries error detail that varies. The same server-down check is going into the Arbeitsplan and Nachrichten tests.